Two calibration bugs need fixing. A deserialized calibration loses its description, which should survive a save and load. And when the up and down directions reach the same top pressure, the up lookup table gets a spare slot. Equal tops should add no slot, as the code comment says.

The deserialization constructor reads scale, then "Name" with a ContainsName guard, then the calibration frames. It never reads "Description", so `description` is always left unset after loading. I plan to mirror the "Name" handling: read the value if the key exists, and leave it null for older data that lacks it. I still need to confirm that GetObjectData writes the value under exactly "Description".

The second bug is in sizing `upLookupFrames`. The current test, `activeUpTo > activeDownTo`, adds a slot whenever the up top is not strictly higher. That covers the equal case, which leaves an empty trailing entry. That entry is probably null and could break lookups. I'll flip the test to add the slot only when `activeUpTo < activeDownTo`, which matches the comment. I should also check that the code filling the extra slot uses the same condition. The down-direction sizing probably deserves the same check.

Tests should pin down three cases. With equal tops, the array length equals `upFrames.Count` and has no null entry. With the up top lower, the array has one extra slot holding the down direction's top frame. And a description round-trips through serialization, while data saved without "Description" still loads with it null.